The numeric text box in the UI controls rejects input it should accept and accepts input it should reject. The range check on each keystroke looks at the text as it was before the new character. So typing a value above MaxValue is only caught one keystroke later. Any MinValue above zero also makes it impossible to type a multi-digit number, because the first digits are below the minimum. The validation pattern also lets any character stand in for the decimal point. Users need the box to check the value being typed, not the one before it, and to let them reach valid numbers naturally.

Right now the character handler parses Text before the typed character is inserted. That causes two problems. A value only gets cleared once it is already past MaxValue and another key is pressed. And if MinValue is, say, 10, typing "5" after "1" on the way to "15" parses "1" as below the minimum and wipes the text. The first keystroke into an empty box fails to parse, so it falls to the not-parseable path, which the comment says clears the text. On top of that, MatchStringFormat uses an unescaped dot, so "12a34" satisfies the regex as well as "12.34".

I'll build the prospective text the same way the edit control will. That means removing the current selection from Text and inserting the typed character at SelectionStart. Then I parse that string and keep only the MaxValue test per keystroke. Since digits only grow a number as you type, going over the maximum can be rejected right away. Falling short of the minimum can't be judged mid-typing, so I'll move that check to OnLostFocus. There, non-empty text whose Number is below MinValue is cleared; otherwise it is reformatted with FormatString as before. The regex just needs the dot escaped inside the format string; the doubled braces stay.

Edge cases I want covered: replacing a selected range; typing at the start of existing text; typing the decimal point itself, where something like "5." must still parse; and leaving the box empty, which must stay empty. A test should check that typing "1" then "5" with MinValue 10 yields "15". It should also check that exceeding MaxValue on the very keystroke that crosses it clears the text. Leaving focus on a value below MinValue should clear it. And the built pattern should reject a non-dot separator.